Screen captures for printing and business-card images still grab device context handles from both Graphics objects with GetHdc and release them afterwards. The pixels are actually copied by Graphics.CopyFromScreen, so nothing uses those handles. The Form1a BitBlt import also seems to have no callers. This dead code makes the capture paths harder to follow and easy to get wrong. The captures should behave exactly as they do now, but without the leftover Win32 plumbing.

Form1a declares a shared DllImport of GDI32 BitBlt, with a long summary about raster ops, SetLastError and ReleaseHdc. The capture routines in Form1a, clsShowBusinessCardForm and clsBusinessCardPrint no longer call BitBlt. They call Graphics.FromImage(bitmap).CopyFromScreen, which creates a second Graphics on the bitmap that is never disposed. Meanwhile each routine takes HDCs from the control graphics and the bitmap graphics and holds them until ReleaseHdc. Nothing uses them, and while they are held, GDI+ calls on those Graphics objects are not allowed.

I remove the BitBlt import from Form1a and the private Declare copies in the two classes. I drop the GetHdc/ReleaseHdc pairs, the handle variables and the SRCCOPY constant. Then I call CopyFromScreen on the Graphics already built for the bitmap (g2, gr1, gBitmap) and let the existing Dispose calls clean it up. I also reword comments that still mention BitBlt. Before deleting the import I need to search the project for any remaining BitBlt callers. To check, printing, the business-card thumbnail and print preview should still produce the same captured area and offsets, with no exceptions.